The worker that processes files writes its progress straight into the form's log box from a background thread. Mono, and Windows under a debugger, reject that kind of cross-thread control access. Processing should update the log from any thread without failing, and a test should prove it.

Right now the processing loop and MoveFile assign thisForm.logBox.Text directly, and they do it from the worker thread. That is an illegal cross-thread call. It only goes unnoticed when the runtime is not checking, and on Mono, or on Windows with a debugger attached, it throws. I'm routing every one of those writes through a single SetLogBox helper. The helper probably marshals onto the form's thread, either by invoking when the handle needs it or by assigning directly when it doesn't. That is easier to keep right than scattering Invoke calls across every site, including the catch paths that write the error messages.

In the test, I turn Control.CheckForIllegalCrossThreadCalls on only around the first Comenzar run. That run walks all three files and hits the duplicate-error path, so any leftover direct write would throw there. I switch the flag back off before the later runs, because on Mono the worker's message box disables the window. The test should pin that the run still finishes with the expected failure and success messages while checking is on.